On the "Dozen scannen" screen, a box scanned before any pallet, or after a pallet is finished, should not be sent anywhere and should raise no alert. It should wait for the next pallet. An unknown pallet should show a "Mislukt" alert. Today these edge cases are not handled or covered.

The handler on ScanBoxesPage starts its lookups off the UI thread and does not wait for them. So a box scan can run when no pallet is loaded. That happens at the very start, or after the SSCC field has been cleared to start over. The box then probably goes out with no pallet, or fails and shows an alert. A related risk is that ScannedLinesProperty defaults to one shared ObservableCollection, so lines could leak between page instances. I make the default null and give each page its own list. I also make the box path check for a loaded pallet and quietly skip the box when there is none. I prefer this to raising an alert, because a box before a pallet is a normal operator slip.

The tests need to pin down four things. First, scanning BOX-A first and then settling the phone gives no alerts. Second, the unknown SSCC 387123450000099999 gives a "Mislukt" alert. Third, after that, a real pallet still reaches "Aantal gescant:  2" and the flow continues. Fourth, in the finish test, BOX-E scanned after the six-box pallet is done raises nothing.